The general information page of the reports no longer builds against the current calculation engine. The engine's per-person earned income lookups on the tax base now need an argument. The page should compile again and keep showing each person's earned income as before: the annual figure in annual format, and one twelfth of it otherwise.

Today the page fills lblIndiv1Income and lblIndiv2Income by calling EngineResults.TaxBase.Indiv1EarnedIncome() and Indiv2EarnedIncome() with no arguments. It casts the result to double and divides by 12 when isAnnualFormat is false. The engine's signatures for these methods have changed, and the argument is probably a year index, so these calls no longer resolve. Other report pages are being brought in line with the same engine update, such as the survivor situation call and the estate summary factories. So the natural fix is to adapt each caller rather than put a parameterless overload back into the engine.

I pass 0, which I expect means the first or current plan year. That is what a general information summary reports, and it should match what the old parameterless call returned. I still need to confirm what index 0 means in the engine, because if the parameter means something else the value shown would shift quietly. The annual/monthly branch and the /12 division stay as they are, and both branches use the same argument so they cannot drift apart. A test should pin both people's income labels to the first-year earned income, checking the annual value and the monthly value at one twelfth of it.